Replays recorded from a finished match do not reliably carry each player's result. The per-player outcome (victory, defeat or draw) stored in the replay can be missing or wrong. We want every replayed player's result to match the actual outcome, so saved replays show correct results.

The dialog test plays a boss fight until `finished` is set and a `MatchResultDialog` appears. It takes `finished.ReplayData` and then goes on to the profile's replays, but it never checks the per-player results inside `match.Replay`. The likely cause sits in the test host's startup order. The PvP context's game object is activated before the match context. The PvP room service probably builds the replay on the match's finish before the match context's replay recorder has heard that finish, so the players' `Result` values are not filled yet. The fix is to activate the match context first, with a comment explaining why the order matters, rather than patching results afterwards in the room service.

To pin this down, I assert over `match.Replay.GetPlayers()` that every player's `Result` is `EMatchResults.Draw` when `finished.IsDraw`. Otherwise it must be `Victory` for the player whose `MatchPlayerId` equals `finished.Winner.MatchPlayerId` and `Defeat` for everyone else. The draw case is checked first. This matters because `Winner` probably has no meaningful value in a draw.